Views whose filter compares a numeric attribute (for example "Age >= 18") or tests an attribute with "is null" should come out as correct SQL in every generated script. Today that is not reliable. The same goes for the foreign key that ties a specialization's table, such as VipCustomer, back to its parent Customer. All three targets, MySQL, PostgreSQL and SQL Server, should get the filter rewritten against the view's table alias and physical column names, plus the specialization constraint. Without this, databases built from a model silently diverge from what the model says.

The engine side is already being tightened for views. A view attribute with no AttributeName now stands for the instance ID, and GetInstance now looks the attribute up by AttributeName instead of by the view attribute's Name. The generated DDL has to match that behaviour. The filter text a user writes names logical attributes, such as Age and Balance, so each generator has to map those names to the aliased physical columns "t"."c_u_Age" and "t"."c_u_Balance". It also has to leave numeric literals and the keywords "and", "is" and "null" untouched. Where the generators fall short on numeric tokens or null tests probably needs a closer look in each one.

I pin this down with one test over the shared example model instead of a test per generator, because the bug class is "one target drifts from the others". The test adds an Adults view on Customer with the filter "Age >= 18 and Balance is null" and fills it from the entity's attributes. It then scripts the model through each generator by its type name. For each script it checks the rewritten clause, and `>=18` should appear with no spaces, which is how the rewrite emits it.

The same test checks the specialization constraint fk_shp_u_VipCustomer_r_Customer on column c_r_Customer. Each target quotes it in its own style: double quotes for MySQL and PostgreSQL, with the "public" schema prefix on PostgreSQL, and brackets for SQL Server. Exact strings are deliberate, since casing and quoting differ per dialect, and a looser match would hide a regression in any one of them.